Several parameter and local variable names in the item controller are misleading. EatItem takes a GameObject but calls it `str`, and ExecuteItem takes an integer item code but also calls it `str`. Anyone reading the switch statements thinks they handle strings, and that makes the item logic harder to follow and easy to misuse. The names should say what the values are. Behaviour must not change at all: same signatures apart from names, same dispatch, same item handling. This goes along with similar naming cleanups elsewhere in the project.

EatItem(int gubun, GameObject str, int idx, Vector3 pos) reads str.name into `item` and switches on names like "Super(Clone)" and "Net(Clone)". For each one it calls AddItemToArray with the bare item name, the same object, pos, gubun and idx. ExecuteItem(int str, int idx) switches on `str` as an integer. In the idx > 4 branch the cases include 5, commented as the super item. In the other branch it looks up GameInfo.gamePlayers[idx] and the cases include 3. In both methods the name `str` says "string" when the value is really a GameObject in one and a numeric item code in the other. That is the only problem here. The logic is fine.

I'll rename the EatItem parameter to `obj` and the ExecuteItem parameter to `code`, and update every use inside each body. In EatItem that is the `.name` read and every AddItemToArray call. In ExecuteItem it is both switch headers. I could add a typed enum for the item codes or collapse the repeated AddItemToArray cases, but both would change structure and go beyond a naming cleanup. Keeping this to renames keeps it trivially reviewable and in line with the other renames going in now: `temp` to `readyPlay`, `focusin` to `frogid`, `str2` to `playerInf`.

Callers pass arguments by position, so renaming parameters should not break them. I still need to search the project for any named-argument call such as `str:`, and for any reflection or message-based invocation. Those would bind by name and break quietly. In ExecuteItem I have to catch every `str` reference in both branches. The later switch sits well below the first one, and missing it would fail to compile, which at least makes the mistake obvious. I'll also check that `obj` and `code` don't collide with any field or local inside these methods.

There is no behaviour to test beyond making sure nothing moved. The project should compile cleanly. Clicking a "Super(Clone)" item should still add "Super" through AddItemToArray with the same pos, gubun and idx, and the default case should still apply to unknown names. ExecuteItem with code 5 and idx above 4 should still take the self branch. With a lower idx it should still dispatch on the same codes against that player's frog.